When a photo capture fails on older iOS devices, the sample-buffer delegate callback ignores the error and still tries to build JPEG data from null buffers and put the result in the side image view. A failed capture should leave the image view empty instead of crashing or showing garbage.

Today DidFinishProcessingPhoto in the camera renderer passes photoSampleBuffer and previewPhotoSampleBuffer straight to AVCapturePhotoOutput.GetJpegPhotoDataRepresentation. It then wraps whatever comes back in a new UIImage for captureImageView. The comment already says the buffers can be null when the capture failed, but the error argument is never looked at. So a failed capture either passes null into the JPEG conversion or builds a UIImage from null data. I want an early return when error is non-null or the main sample buffer is null. I also want one when the JPEG conversion itself returns null, since that call can probably fail on a malformed buffer even without an error. Skipping quietly fits here, because the comment says the image view is the only thing that receives the photo. A null preview buffer is still allowed through.

The doc comment should now say a failed capture is skipped, not that the error is ignored. In the test, after tapping the take-photo button, I call DidFinishProcessingPhoto with all-null arguments and an NSError in AVFoundationErrorDomain. I then assert that the single UIImageView still has a null Image. The test file needs a using for Foundation to build the NSError.